The Java ad network bridge tests check loading, showing and skipping, but three behaviours have no coverage. First, when the bridge reports that a loaded ad has expired, the network should fetch a fresh one. Second, the debug console entries for a network should make, load, check and show ads through the bridge. Third, a provider should be built only on Android and only for networks the served config names, and the player's age and gender should reach the bridge. Without tests for these, a regression in any of them would go unnoticed.

Right now the tests in this class drive each Java-backed network through a helper, withAds, which takes a network name and an ad kind and hands back the ads, a recording analytics and the network. The existing cases check that an ad can be watched and that a skip is reported as not watched. Nothing covers what happens after an ad has loaded and then goes stale, nothing runs the debug console, and nothing checks the provider factories directly.

For expiry, I want a theory over several networks: ogury, appnext, youappi, loopme4 and amazon. OGury and AppNext learn about expiry through their ready checks, so they are the most likely to break. The test picks the single fake ad that holds an ad and marks it expired. It then waits, through AnalyticsScenario.waitFor, until the analytics show two fetches in the Done state, and checks that the fakes record two loads in total. Counting Done fetches is better than counting load calls alone, because it proves the second fetch finished and that the first fetch was not just retried. The fake ads probably need an expire method and a loads counter if they do not have them yet, so I will check the fake side before relying on them.

For the debug console, I take the DConsole instance, show it, and pick the commands whose group equals the network's string form. I run each one and give the engine a couple of frames between runs so that async loads can settle. The claim is weak on purpose: among the fake ads created after the console opened, at least one has loaded and has either been shown or is a banner. Banners have no separate show step, so that exception is needed. I cover one interstitial, one rewarded and one banner network (inmobi, aerserv2, revmob), so each kind of command set runs once. Skipping the ads that existed before the commands keeps the network's own startup ad from passing the check by mistake.

For the provider factories, I write a config that names only RevMob for rewarded, parse it into an LORVARELConfig, and delete the folder straight away. I then build FactoryInitDependencies with a female, age-30 targeting value and a disposable tracker that never disposes. Calling the RevMob factory should give a provider with a rewarded function, and the recorded bridge calls should include setUserGender and setUserAgeRangeMin. InMobi is not in the config, so its factory should give None. After I switch Application.platform to the iPhone player, RevMob should give None as well.

That last step changes global state. I need to check that the test fixture resets the platform between tests. If it does not, later tests in the class could run as iOS and fail in confusing ways.

These tests need more imports for the data, utilities and dispose namespaces, and for the ObroVia data types used in targeting. The fakes probably also need the loads and shows counters and the recorded call list, which I still need to confirm in the shared test helpers.